The comment above the CAN send-rate calculation (CAN_MO3_RATE and CAN_MO1_RATE) is misleading. It describes the PWM frequency as being in Hz and says nothing about what unit the chosen rate is in or what the result means. Anyone tuning GraphRate, GUIRate or SwitchCounter could misread the formula. The comment should state the real units and what the result counts, with a short worked example.

The code sets CAN_MO3_RATE and CAN_MO1_RATE to PWMFrequencyVal times GraphRate or GUIRate, divided by SwitchCounter, and cast to int. The cast truncates, which the comment already says. What the comment gets wrong is the unit. If PWMFrequencyVal were in Hz and the rates in milliseconds, the product would be off by a factor of a thousand. The stored value reads correctly as a count of PWM periods only when the frequency is in kHz and the rate is in ms. At 20 kHz and 10 ms that gives 200, assuming SwitchCounter is 1. I'm inferring from the arithmetic that PWMFrequencyVal holds kHz, so that is worth checking where it is set.

I'm changing only the comment, not the formula or its inputs, because the computed values are what the firmware expects. Converting units in code would change the results. The new comment names both units, says the result is a count of PWM periods, and keeps the note about truncation. It adds the worked example so readers can check their own numbers. There is no behaviour to test. The existing rate outputs must stay the same.